When the product stock object is serialized with Newtonsoft.Json, the `_default` property is written under the C# member name "_default" rather than "default". The Shoper REST API expects "default", so output should be the same whichever serializer handles the object.

Right now `_default` carries `[JsonPropertyName("default")]`, which only System.Text.Json honours, plus a Newtonsoft `[JsonProperty]` that sets only `NullValueHandling.Ignore`. Newtonsoft ignores the System.Text.Json attribute and falls back to the member name, so the key it writes is "_default". The XML comment even admits the name depends on the serializer. If the request body goes through Newtonsoft, the API probably never sees the stock's default value.

The smallest fix is to put `PropertyName = "default"` on the existing `JsonProperty` and keep `NullValueHandling.Ignore` so null values are still left out. I am keeping `JsonPropertyName` so System.Text.Json callers are unaffected, and I am not renaming the C# member because `default` is a keyword, which is probably why the underscore is there. I'll reword the comment to match. A test should serialize an instance with both serializers and check that the key is "default". It should also check that a null `_default` is left out under Newtonsoft and that deserializing "default" fills the property.